Tasks queued on the async worker are sometimes never processed. If a task is added just as the worker finishes its queue, the worker can already have decided it is done. It is still marked as busy, though, so the new task is not started and sits in the queue until some later call happens to start the worker again. The queue is also read and changed from the caller's thread and the worker thread with no coordination. Every task added with work requested should be processed promptly, whatever the timing. De-duplication, UNIQUE-mode clearing and doWork false should behave as they do today.

Right now AnhadirTarea adds the task to `_tareas`. It starts the BackgroundWorker only when `!enProgreso && !_bW.IsBusy && doWork`. On the other side, bW_DoWork loops while `_tareas.Count > 0 && Indice > -1`, takes `_tareas[Indice]`, invokes OnDoWork and then removes the task. The loop condition, the add and the start decision all touch the same list and flags from different threads, and nothing orders them.

That gap is where tasks get lost. Once the loop's last check finds the queue empty, DoWork still has to return, and the worker still has to report completion, before IsBusy goes false. A task added in that window sees either enProgreso still set or IsBusy true, so nobody starts a run. The loop has already finished looking, so the task stays queued. Separately, List<T> is being mutated on two threads, so Add, Remove, Clear and indexing can interleave.

I'll put a private lock object around every queue access in AnhadirTarea, EliminarTareas and the indexing and removal inside the loop. The loop's continuation test moves into a small helper. Under the lock, it either confirms there is work or clears enProgreso in the same step. That means an adder either sees enProgreso true and knows the loop will pick the task up, or sees it false after the loop has committed to stopping. The remaining case is IsBusy still true while enProgreso is false. RunWorkerAsync would throw there, so I can't just call it. Instead I record a restart request under the lock and act on it in a RunWorkerCompleted handler, once IsBusy has dropped. I considered polling or spinning until IsBusy clears, but that blocks the caller. I also considered creating a fresh BackgroundWorker per run, but that changes the object's lifetime and its event wiring. A deferred restart on completion is the smallest change that closes the window.

Some details need care. The helper resets the restart flag whenever it runs, because a task added while the loop is still checking is picked up by that loop, and there is no point in a second run. If a stray restart still happens, DoWork simply finds nothing to do and ends. The completion handler checks `!_bW.IsBusy` again before starting, and it clears the flag under the lock either way. The doWork false path must still only queue the task. UNIQUE mode keeps clearing the queue only when not in progress, and that check now reads enProgreso under the same lock that clears it. EliminarTareas still compares with T.Equals against the current task, just under the lock. OnDoWork itself runs outside the lock, so a slow handler does not block callers adding tasks.

No other file should need to change, because the public surface stays the same. The handler has to be subscribed in the constructor next to DoWork. Where RunWorkerCompleted runs depends on the synchronization context the worker was created under, and that probably deserves a quick look for UI callers.

A test should add a task from another thread right as the worker drains its last item, many times over, and assert that every added task reaches OnDoWork. It should also check that concurrent adds with an OnEquals handler do not produce duplicates, that doWork false leaves the task queued without starting the worker, and that a UNIQUE instance still discards stale items when idle.